For street and sidewalk intersections, the default transitioning distance setting is ignored whenever a default radius setting is also configured. The offset then stays at zero. Both configured values should be used together. The built-in default of 5 should still apply only when neither setting exists, so that user configuration is respected.

Today the Street and Sidewalk branches test the radius and transitioning-distance settings with a short-circuiting "&&" on two negated eplSetE_GetSetting calls. When the radius lookup succeeds, its negation is false, so the second call never runs and dOffset is never filled from its ref argument. A configured transitioning distance is therefore silently dropped whenever a radius is also configured. The old comment even describes this, saying that if either setting is found, the other stays at zero. That behaviour is not wanted.

The fix is to use a non-short-circuiting "&" so both lookups always run and both ref values get filled. The combined condition stays the same, so dRadius = 5 is still applied only when both settings are missing. I could read each result into a separate bool first, which would be clearer, but the single-operator change keeps the structure and fixes both branches the same way. I'll reword the comment to match. I should check that eplSetE_GetSetting leaves its ref value untouched on failure, because the "other stays at zero" wording relies on dRadius and dOffset starting at zero.

Tests should cover both settings present, where both values must be used, which is the case that fails today. They should also cover only one setting present, where the other stays zero, and neither present, where the radius defaults to 5. Each case should run for both Street and Sidewalk.